When a sync pull fails and purge-on-error is requested, the retry starts while the first attempt still holds the sync lock. The lock is then released twice, and a timed-out Engage also releases a lock it never took. The purge-and-retry should run with the lock free, and each attempt should release only the lock it holds.

Today SyncWithCloud and AircraftFlight_SyncWithCloud call Engage inside the try, and the finally always calls Disengage. On a pull error with purgeOnSyncError, the catch purges and then calls the method again with false while the outer lock is still held. The nested Engage runs against a held lock, so it probably times out or contends. The nested finally then disengages, and the outer finally disengages again. The TimeOut return goes through the finally as well, so it frees a lock this call never got.

Making the lock reentrant or moving the retry out of the catch would mean bigger changes. I'll keep a local engaged flag instead. It gets set only after Engage succeeds, the catch releases the lock right after the purge and before the retry, and the finally disengages only if the flag is still set. If Engage throws, the flag stays false, so nothing is released. The test uses a device with an expired token so both pulls fail, with purging on. It checks that the result is Error, that no pending operations are left (the purge ran), and that the lock is not held afterwards.